Deleting versions fails on databases whose schema predates signature support. Both single-version and batch deletion try to clean up signature rows even when the schema has no place for them. Deletion should work on every schema version, including older ones without signatures.

Right now DeleteVersion and DeleteVersionsSpecial always call SignatureStorage.Delete before handing off to the base implementation. They do this no matter which schemaVersion they are passed. On an older schema that has no signature storage, that call probably hits a missing table and makes the whole delete fail. Both methods already receive schemaVersion, and SignatureStorage exposes IsSignatureSupportedBySchema. So the simplest fix is to wrap each signature cleanup in that check and leave the ordering alone. Signatures still go first, so no rows are orphaned, and the base deletion runs either way.

I prefer checking the schema over catching the failure from Delete. A catch could hide real errors on schemas that do support signatures. Other callers of SignatureStorage.Delete probably need the same guard, and I should look for them.

Tests should cover both paths. On an unsupported schema, single and batch deletion should succeed without touching signatures. On a supported schema, signature rows should still be removed before their versions.